The PoltergeistAI partial that builds the scrap-throw gate does not build against the current transit types. It still compares the synced transit mode to a casted BodyMode.Local and imports ObnoTec.AI and ObnoTec.Audio, which it no longer needs. It should compile against the unified transit enum while keeping the same meaning for "revealed".

This file fills a scrap-throw status object from the enemy's state. Revealed is true when the synced _transit mode equals (byte)BodyMode.Local and no phase is active or approaching. Other PoltergeistAI partials now compare _transit.Value.Mode straight against TransitMode values, for example TransitMode.None and TransitMode.Hidden. They also publish TransitMode.None when the ghost ends, where the code used to publish an Idle or None stage. So "sitting normally in the level, not in transit" is now TransitMode.None, and the old BodyMode comparison, with its byte cast, is stale. I'll compare directly against TransitMode.None and drop the using lines for ObnoTec.AI and ObnoTec.Audio. ObnoTec.Shared stays, though EnemyStun, which is still used, is written fully qualified.

The cast goes away because two of the sibling partials compare Mode to TransitMode without one. I should confirm this comparison compiles and that nothing else in the file still needs the removed namespaces. A test should pin down that Revealed is true only when the mode is None, with no phase active and no phase approaching, and false while the enemy is Hidden.